Test code that builds small graphs is duplicated. One test class has a handy private helper that builds a graph from "a b" edge strings. Another test wires up the same kind of graph by hand with node arrays and index pairs. Graph construction should be shared across the test classes, so each test states its graph in one readable line.

The greedy cycle-removal test makes a GmpGraph, creates five bare nodes with CreateNode, and loops over int pairs to call CreateEdge. Meanwhile, the other test class has a private Gmp(params string[]) that names nodes by first mention and tags each edge with its endpoints. That helper cannot be reached from here, so I am moving it into the shared TestGraphs class as a public static, next to Twin. The existing callers switch to TestGraphs.Gmp, and this test uses it with "0 1" through "4 0".

The nodes are still created in order 0 to 4 with the same seven edges. The difference is that nodes and edges now carry string data. That probably does not affect BralalorGreedyCycleRemoval or ReverseEdges, but I should check that nothing there depends on the data being null. The assertions stay as they are. Feedback must fall between 1 and EdgeCount / 2, and the graph must be acyclic after reversal.